In EventDetails, the code that builds each competitor's score grid uses underscore-prefixed local variables and a throwaway temporary for each column definition. This reads like field naming and clutters the loop. Tidy it to match the cleanup of needless locals under way across the codebase, with no change in behaviour.

Today the loop in EventDetails creates a ColumnDefinitionCollection named _columnDefinitions. It runs cols from 0 to 6 inclusive, so it makes seven columns. Each pass builds a _columnDefinition with Width set to GridLength.Star, adds it, and then the collection is assigned to comp1.ColumnDefinitions. The leading underscore is a convention for fields, so these locals are misleading. The per-iteration temporary exists only to be added once. The repositories are getting the same kind of tidy-up: placeholder instances that are thrown away, and results assigned to a variable only to be returned.

I rename the collection to columnDefinitions and construct each ColumnDefinition inline in the Add call. I could go further and fold this into a collection initializer or LINQ. That would be a bigger rewrite for no gain, so I keep the explicit loop and its bounds. Behaviour must stay the same: seven star-width columns on each grid, with the same AutomationId and visibility. Any check should confirm comp1 still ends up with seven Star columns.